The editor has three bugs. When an import's save is refused or fails, the files are left as they are, even though a failed save may already have written the ini. The new zombie, loot and car lists are not owner-painted like the other lists. And after a correction pass, the ini value box still shows stale text. The wanted outcome is that files and screen stay consistent with what is actually saved.

In the import path, when the save is refused or fails, the code already puts the old values back into the rows, calls ReloadEditors, and deletes the new backup folder. The comment there assumes that no file changed before the failure. That does not hold: a save that fails partway may already have written the ini. Deleting the backup then throws away the only clean copy. So before Directory.Delete I restore the files from the backup with RestoreImportBackup(backup). Only reverting the in-memory values would leave disk and screen out of sync. The last-import pointer still names the previous backup, so it needs no change. The view model has the same rollback with the same wrong assumption, and it gets the same restore call. A test should make SaveAll fail after the ini is written, then check that the files match their state before the import and that the backup folder is gone.

Two smaller fixes go with this. The zombie, loot and car lists need PaintList next to the ini, lua and exp lists so that they draw the same way. In the correction pass, only _expValue is reloaded afterwards. I add a reload of _iniValue from _iniCurrent, guarded against null, so the ini box shows the corrected value that will be saved.